Playing offline against the local game server, several economy actions do nothing. Shop purchases and restored store purchases give no prizes. Claiming an achievement gives nothing. Transmutation trades and pulls go unanswered. Collecting a vault prize returns no result. The backend's handlers for these commands give back an empty response, and transmutation offers lose their type, id and amount as soon as they are built. Each action should take effect on the player's saved data, answer with what it gave, and report failure when the player cannot do it. Until then the shop, achievements, transmutation and vault cannot be played or tested offline.

Right now `CreateResponse` in `CmdConsumeDataWithPrizes`, `CmdAchievementClaim`, `CmdTransmutationTrade` and `CmdVaultCollect` just returns null, so the caller never gets a status or any `userData`. The `TransmutationOffer` constructor that takes an offer type, id and amount has an empty body, so any offer list built with it reaches the server blank. Each command also needs fields for its inputs, such as the player, the entry or achievement and its iteration, or the offers. None of those fields exist yet. I'll add them and fill the constructor first.

I'd rather keep the rules out of the commands. The player-side work belongs on `PlayerData`, which is being extended alongside: `BuyShop`, `ClaimAchievement`, `TransmutationOffer`, `TransmutationPull`, `AddPrize` and the vault progress accessors. Each command then does the same small job. It loads the player through `DataCache.GetPlayerData`, asks the player to act, stores the result in `userData`, saves with `DataCache.SetPlayerData` and answers Ok or Error. The one exception is the vault collect, which doesn't save this way, so I still need to check that its changes are kept. A null prize, or a false result from an offer, is what marks a refusal. This is simpler than having each command repeat its own affordability check.

`CmdConsumeDataWithPrizes` has two modes. When a `ShopEntry` is given, `Data` is its store token and that single purchase either gives a prize or the command answers Error. With no entry it is a restore, and `Data` is parsed with `KeyValueCollection.Parse` into token:product pairs. For each pair I look up the market entry whose `MarketId` matches the product, and if there is one I buy the shop entry it points at. Products with no matching market entry are skipped. A restore answers Ok even when nothing is granted, because finding nothing left to restore is not a failure. The player-side token list should keep a second restore of the same token from paying out twice. Each prize comes back as a `PrizeResult` with the entry id as its source.

The achievement claim finds the `AchievementEntry` matching both the id and the iteration. A missing entry, or a claim the player isn't allowed, gives a null prize and an Error. The transmutation trade treats a non-null `Offers` as a trade that returns a bool. Without offers it is a pull, and the pull's prize goes into `userData`, with null meaning it was refused.

The vault needs the most care. Each prize can be won up to its `Amount` per instance, so I keep the prizes whose won count is still under their amount and pick one of those at random. If none are left, the vault refills. I then pick from all the prizes and record the win against `InstanceId + 1`, so that the progress starts a new instance instead of overflowing the old counts. The result carries a prize built from the vault prize's type, id and amount, plus the vault prize id, and the prize goes to the player through `AddPrize`. Paying for the roll is a different step, handled by `RollVault`, which now removes the price.

`CmdConsumeGems` also gets `PlayerId` and `Resources` fields for buying resources with gems. Tests should pin several behaviours. Buying gold with gems should move both amounts by the rate and be refused when the gems run short. Shop entries should be granted only when paid, with each store token honoured once across repeated restores. Successive vault rolls should give different prizes until all are won, and a roll the player can't afford should be refused with the gold left as it was.